Two tests in the Castle test suite no longer match how the client behaves. Moving a library talent into a hero's set uses a generic drag with a timing value, not the client's own drag between the item's icon and the set slot's icon. The bin test still expects the old "Unbind it for free?" dialog and a request with useLamp false. A player holding a golden lamp now gets a three-button dialog offering to unbind with the lamp. The tests should exercise and assert that real flow.

Right now the library-to-set test calls Drag from "library/libraryControl_mc/inventoryButtonsContainer/libraryItem#2" to "talentManageSetIcon_mc#3", with a timing of 800f. I want it to issue the client's own drag command through Player.Program.Run instead, going from the item's icon_mc under the library container to the set slot's icon_mc under main/heroManage_mc/talents_pnl. Naming the icons directly means the test follows the same path a real drag takes. The MoveItemFromUserInventoryToTalentSet payload should stay the same, with position 1 and useLamp false. The client probably does work on other threads while the test reads Log. That is likely why Log is becoming a locked StringWriter in EngineTest, so that Sent reads a consistent log.

In the bin test the player owns a golden lamp, so the dialog is no longer the two-button main/dialog_mc. It is main/threeButtons_mc, and its text reads "Iron Will is bound to Knight. Unbind the talent?". The test should click yes2_btn, which I take to be the lamp option; that still needs a check against the dialog code. It should then assert that ClearItemSoulbound goes out for talentId 22 with useLamp true, followed by RemoveTalents for [22]. I'll rename the test so it names the lamp path. The free-unbind case without a lamp probably wants its own test rather than being lost.